The red-bag indicator on the game screen goes stale. It does not update when a new level starts or after the player collects a red bag, so it can show an outdated state until something else redraws it. Opening the red-bag panel from this indicator, or automatically at level start, also needs to match how the other panels in the game are now opened.

Right now this component subscribes in Awake and unsubscribes in OnDestroy for only one message: LEVEL_START goes to AutoCheckShowRedbag, which may open PanelRedbag. Nothing tells the indicator to redraw, so its display only reflects whatever state it had when it last refreshed. I'll hook Refresh to LEVEL_START and EVENT_REDBAG_GET in the same Awake/OnDestroy pair. I'm not using OnEnable/OnDisable because the existing comment says the listener should live as long as the object, even while inactive, and collecting a bag can happen while the indicator is hidden. Every AddListener needs a matching RemoveListener in OnDestroy, or the dispatcher keeps a dead reference. I still need to check that Refresh's signature fits a dispatcher handler. I also need to check whether running both AutoCheckShowRedbag and Refresh on LEVEL_START, in either order, causes trouble.

Both ClickGet and AutoCheckShowRedbag open PanelRedbag with false as the second argument to UIManager.OpenUI. This matches the other call sites being updated, such as PanelRedbagResult, PanelTiXianRedbag and PanelEnergyEmpty. The flag probably keeps the current panel in place instead of replacing it, but I need to confirm that in UIManager. A test should check that the indicator updates after EVENT_REDBAG_GET and at LEVEL_START, and that destroying the object removes every listener.